There are no tap-driven tests yet for the menus that open over a zone 1 level. Nothing covers pause, the exit menu opened by the device back button, the project-select confirmation, or the failed and cleared verdict screens with replay. A new test class covering them needs to play a level the same way the level tests already do: start project one on expert, place bombs, detonate and tap HUD buttons. Today those steps are private to the level tests, so the new tests cannot use them without copying them.

LevelTests already has a reliable way to get into and through a level. startProjectOne goes from the main menu to zone 1 project 1 on expert, and it answers the difficulty prompt only on the first play. tapHud finds a HUD button by its hashed name and asserts that it exists. placeBomb drags a bomb onto a world point, using the camera zoom to convert to the 800-wide landscape screen. detonate taps Detonate and runs until the verdict popup appears. There are also the LEFT_COLUMN and RIGHT_COLUMN placements. All of these are private, so a new InLevelMenuTests class in the same collection cannot reach them.

I could copy them into the new class or move them into a shared helper. Copying would leave two versions of the camera-to-screen maths and the first-play difficulty handling, and they would drift apart. A shared helper would mean moving code that is already proven. The smallest change is to make these members and constants internal. The new class then builds its own LevelTests from the same GameFixture and calls them. That works because the helpers depend only on the game singletons, not on per-instance state beyond the fixture. Internal keeps them out of any public surface while sharing them within the test assembly.

Nothing about their behaviour changes. The new tests should check that pause resumes and clears Paused, and that the exit-gameplay popup cancels back to the pause menu. They should also check that back in a level opens the exit menu, that quitting lands on project select, and that replay ends on the same win state.